Dictionary rows that can be uploaded get their sync flag from CommandStatus.Original, an enum about command state, not sync. Other places use their own sync enums too. This makes it hard to tell what value the uploader expects, and easy to set the wrong one. Every write of the sync flag for these rows should use the shared sync-status enum, so the meaning is explicit and edited rows reach the upload.

Three update paths on DicDataCanUpInfo set SyncStatus before writing. One is the batch loop inside the transaction, which also sets ModifiedBy and ModifiedOn. The other two go through Update with a condition collection, one by data_type and data_key, the other when only a value is given. All three cast CommandStatus.Original to sbyte. That enum names a command state, so the stored number only lines up with sync semantics by accident. The related code is moving to a single SyncStatus enum in place of DataSyncStatus, EatSyncStatus, SyncStatusEnum, StorageSyncStatus and PayApiSync. I want these three sites to use it too, instead of keeping the odd enum or writing bare numbers.

For these dictionary rows I use SyncStatus.No. All other call sites that mark data for re-upload use SyncStatus.Yes, so the two choices differ. I still need to confirm that SyncStatus.No has the same numeric value CommandStatus.Original had. I also need to check that it is the value the upload query for bi_dic_data_can_up reads from sync_status. If it is not, edited rows would silently stop being uploaded. The column lists passed to Update stay as they are. A test should update a row through each of the three paths, then check that the stored sync_status equals the expected value and that the upload selection picks the row up.